Several tests in EditTests repeat the same three steps: open a cell's editor on a TORDATRAListView, set its text, then press Enter. That repetition makes the tests noisy, and in the add-row test a loop with an inline If mixes text editors and a combo box, which hides what each column gets. I want these tests to read as "type this into that cell" so the intent is obvious and future edit tests stay short. Test behaviour and assertions should not change.

Today each editing test calls Edit(lv, row, column) to get the editor control, assigns editor.Text, and then calls PressEnter(editor), which invokes the protected OnKeyDown on the control with Keys.Enter. The cancel-edit test, the SetColumns test with a TextBox editor, and the add-row test all repeat this. The add-row test does it inside a For Each over columns 0, 1 and 2. Inside the loop it branches on column = 2: there it casts the editor to ComboBox and sets SelectedItem, and otherwise it sets Text. That is compact, but it is the hardest of the tests to read.

I'll add one private shared helper next to PressEnter. It takes the list view, row, column and text, opens the editor, sets Text and presses Enter. The text cases then become one line each. I'm not adding a combo-box overload or a flag to the helper for the SelectedItem case. It is used once, and folding it in would bring back the same branching I'm removing. So in the add-row test I'll unroll the loop: two plain text entries for columns 0 and 1, then an explicit ComboBox cast, SelectedItem = "C" and PressEnter for column 2. The order of edits stays 0, 1, 2, so any behaviour that depends on finishing the earlier cells before the combo, such as ItemNoFinalizado, is unchanged.

Nothing outside this test file needs to change. The assertions stay exactly as they are: "1" kept after a cancelled edit, "7.70 €" and "C" in the new row with ItemNoFinalizado true, and "z" in the SetColumns case. Passing tests would confirm the refactor kept behaviour. Edit and PressEnter remain, because the combo path still uses them directly.